The snore trend view no longer builds now that the trend views are moving to the Lorvitor component model and its signal interface. Signal type and unit are now reached through the signal's info object. Some names, such as the report-format helpers and the pair type, exist in both the BraneRix and Lorvitor namespaces, so the compiler cannot tell which one is meant. The view should compile against the new model and behave exactly as before: the same axis ranges per signal kind, snore periods, index and average-decibel boxes with their colours, and tooltips.

The view builds a SignalView from the snore signal and picks its value axis from the signal's kind. The "Audio.dB" subtype gets a 55 to 110 axis, sets _dbTrace and appends " dB" to AxisLabel. A unit containing "bar" gets 0 to 0.002, and one containing "snoring" gets -40 to 40. It then hangs a green PeriodView for the snore train type under the signal view. Later it formats the snore index as a percentage and colours it, colours the average dB, and answers tooltips with Pair<string, Rectangle> values. All of this reads signal.Type.SubType and signal.Units, and gets ReportFormat, FullTypes and Pair from BraneRix.ComponentModel through both a plain using and the LorvitorComponentModel alias.

The cause is the move to the Lorvitor model. The signal now exposes its type and unit through Info, as Info.Type.SubType and Info.Unit, so the old member accesses no longer resolve. The LorvitorComponentModel alias should now point at Lorvitor.ComponentModel, as its name suggests. I also need Lorvitor.ComponentModel and probably BraneRix.PelmeRel in scope for the unqualified types. The base class is gaining a CreateSignal helper that returns ISignal, which fits this shape of signal.

The catch is name overlap. If I keep using BraneRix.ComponentModel next to using Lorvitor.ComponentModel, names that exist in both become ambiguous. Pair is probably one of them, and ReportFormat is reached through both. So I am dropping the plain BraneRix using. Where the BraneRix version is the one I want, I write the full name: BraneRix.ComponentModel.Pair in GetResultToolTip's signature and its three returns, and BraneRix.ComponentModel.ReportFormat for GetDecibelColor and GetSnoreColor. The override signature has to match the base class's return type, so that Pair must stay the BraneRix one. I could add yet another alias, but two aliases for similar namespaces invite mix-ups. Full names at the few call sites make the intent plain.

Percentage stays on the LorvitorComponentModel alias, so it now resolves to Lorvitor.ComponentModel.ReportFormat. I still need to check that the Lorvitor ReportFormat has a Percentage(value, bool) that formats the same way. FullTypes.Snore.Train loses its BraneRix prefix and will resolve through the new usings. I should confirm it names the same type the old one did. Otherwise the green snore periods would quietly stop appearing.

On edge cases, the unit checks still call ToLower on the unit string, as before, so a missing unit behaves as it did with Units. The branch order stays the same: the dB subtype wins over unit matching, and "bar" is tested before "snoring". The tooltip logic stays the same too. The index box is tested first, then the average-dB box, which is laid out even without a decibel trace. Anything else returns an empty string and an empty rectangle.

A test should pin down the axis range chosen for each branch: a dB-subtype signal, a unit containing "bar", a unit containing "snoring", and one matching none. It should check that only the dB case sets the " dB" label suffix. It should check that the snore index string comes out the same through the Lorvitor Percentage, and that the colour helpers return the same colours for sample values. Finally, it should check that GetResultToolTip returns the right text and bounds for points inside each box and outside both.